In the lights configuration node, the code that touches a page treats it as one of two different general types. Showing a tab's items, reordering lights and dragging tabs use one type; renaming a page uses the other. A page should be handled as a single lights-specific page everywhere. Then showing the first tab, dragging tabs, moving lights up or down and renaming all work on the same object. None of them should fail with a cast error or reach members that only one of the general types has.

The node reads pages from `_data.Pages` in several places. Each time it casts the element to `Page`: to get `Items` for `_view.SetData` when the first tab is shown, to refresh the grid after `_data.MovePage` when a tab is dragged, and to call `MoveDownLight` or `MoveUpLight` on the page at `PageManager.SelectedPageIndex`. The rename handler casts the same collection's elements to `InnerWebPage` to set `Description`. So one collection is assumed to hold two different types. That only works if one derives from the other. It also spreads the light-specific behaviour over types that are not really about lights.

I want one page type, `LightsInnerWebPage`, to carry everything the node needs: `Items`, `MoveUpLight`, `MoveDownLight` and `Description`. Every cast in the node should go to it. Casting to a shared base instead would not be enough, because the light move methods probably do not belong on a general page. Apart from the casts, the control flow stays as it is. The first tab is still shown only when `Pages.Count > 0`. The grid is still reset to `e.NewIndex` after the move. A failed move still returns before anything else changes.

What else has to change: wherever pages for this node are created or loaded must now produce `LightsInnerWebPage` instances. Otherwise these casts fail at runtime. That code, and any serialization of the pages, still needs a look. A test should check that a loaded project shows the first tab's lights, that dragging a tab binds the grid to the page now at the new index, that moving a light at the edge leaves the grid unchanged, and that renaming updates `Description`.